The import-from-Google test says it calls Validate and Execute the way the host does once the tool's licence check has passed. In the test setting that check is off. The comment should say so, and the test should confirm that state rather than quietly assume it.

Today the test builds a LORBEVANImportFromGoogle as an IGPFunction, writes a small KML of placemarks to the temp folder, and runs Validate and then Execute. The comment above it implies a licensed run, but nothing in the test checks whether the tool reports itself licensed. A reader could therefore take the passing test as proof of the licensed path. If the tool's licence state ever changed, the test would go on passing with no sign that its premise had shifted.

I don't want to change how the tool decides its licence. I only want the test to be honest about its conditions. So I'll reword the comment to say the calls happen while the licence check is off. I'll also assert early that tool.IsLicensed() is False, before any files are written. That pins the premise, and the import assertions that follow keep their meaning. The wizard test classes being added alongside start their own Host and don't touch this tool's licence state.